The nested class in MainWindow that runs AI Hunting panel orders, and its field that points back to the window, have opaque names (aan, hmh). Readers cannot tell what either is for. Give them names that say what they do. Behaviour must not change.

Today the default branch of the panel's order switch builds an aan, sets hmh to this along with the tab, browser, action, document id and the rest, and calls Run. Run checks that the tab is current and not burning, and that the page is the hunting page. It then manages huntingViews, answers through SendHunting and updates settings, all through hmh. The names tell a reader nothing. I want the class to say it is one hunting order and the field to say it is the owning window. So I rename them to HuntingOrder and owner. I do not restructure anything, because this is a pure rename and keeping the logic identical keeps the risk near zero.

The class is partial, so every part has to change together. That covers the declaration with its fields, the part holding Run, and this construction site, along with the comment that names the runner. Any other reference to aan or hmh probably still needs a search before building. A test only needs to confirm that panel orders such as get and refresh still reach HuntingOrder.Run with the same fields and give the same replies.